The recalculation routine for invoice totals is hard to read and review. Its local helpers and intermediate values carry short, cryptic names such as avs, avt, avu, d, e, f, h, i, ts, ctr, zWert, zSt, z2 and zg. Nothing in those names tells a reader which business total (BT-106 to BT-115) or which tax group figure a variable holds. Please give these locals descriptive names that say what each value means, so the arithmetic can be checked against the EN 16931 totals by eye. Behaviour and results must stay exactly the same.

The recalculation builds expected totals step by step. A local helper named avs compares a declared Betrag against an expected value, optionally within a tolerance, and records a Korrektur when they differ. avt stores a value under a BT key in r.Soll and returns it. avu sums allowances or charges by the IstZuschlag flag, or forces the field to 0 when no such entries exist but the element is present. The results land in d, e, f and h, which are the line sum, allowances, charges and net total, and i accumulates the tax. None of these names says any of that, so every reader has to rebuild the mapping from the BT keys passed alongside them.

The cause is purely naming. The logic itself is sound as far as this task goes, so the right move is a rename only. I keep the structure, the order of calls and the expressions unchanged. Extracting the local functions into methods, or restructuring the flow, would mean moving the closures over r and s and would blur a rename into a refactor. Keeping them as local functions is the smaller change.

The new names are German, matching the domain vocabulary already used here (Summen, Gruppen, Abschlaege). avs becomes Abgleichen and avt becomes AlsSoll. avu becomes Abschlagsumme. d, e, f and h become positionsSumme, nachlaesse, zuschlaege and nettoGesamt, and i becomes steuerSumme. ts becomes steuerGesamt. In the missing-groups block, ctr, zWert and zSt become gruppenSatz, gruppenBasis and gruppenSteuer. In the helper that moves lines between groups, z2 becomes umzuege and zg becomes zugeordnet.

Renames inside closures need care. Abgleichen is called both from the top-level flow and from inside the group loop. steuerSumme is incremented in two places: the existing-group loop and the new-group block. I must not miss either of them, or the BT-110 computation would silently read a stale variable. A leftover old name would break compilation, so the compiler catches that, but shadowing would not be caught. I check that no new name collides with an existing local such as gesamt, basis, steuer, summe or pos. I also check that the out variable sf in the dictionary accumulation still reads from the renamed dictionary. One ordering detail must survive as is: BT-106 is written into r.Soll only after BT-107 and BT-108. It is a visible sequencing detail, and I keep it.

The same cleanup is happening in neighbouring files of the project, covering cryptic names in the strategy class, the key builder, the plan merge and the category-check helpers. Those are separate renames, and they do not touch the signatures this file exposes. As far as I can tell, nothing outside this method refers to these locals. The helper that moves lines still returns the same list type, so callers probably need no change. I will still grep for the old identifiers across the project to be sure.

Since behaviour must not change, the existing tests for the recalculation should pass untouched. The tests I want pin down the outputs: the Korrektur entries in r.Werte, the r.Soll values for BT-106 through BT-115, and the NeueGruppe entries. Good inputs are an invoice with both allowances and charges, one with a missing tax group that gets created, and one with no tax groups at all, where BT-110 keeps its declared value. A line-move case is also worth having, where two missing sets land on one group and the accumulated-sum recheck rejects it.